Replaying an already-cleared level raises the "LevelsCleared" progress count again, so players unlock levels they have not reached. Also, when a reward video actually fails to play, the no-ads panel never appears, so the player gets no feedback. Both should behave correctly.

In `LevelClear`, progress rises when `buildIndex + 1 > LevelsCleared` and `buildIndex + 1 < 7`. Clearing the level with build index 1 stores 1, but clearing it a second time still passes `2 > 1` and stores 2. The comment's own example expects "replaying it stores nothing new", so the left side should be the build index alone. I keep the upper-bound check as it is and only change the comparison. The existing test should clear the same level twice in a row and assert the count stays at 1 before moving on to the case where the stored value is already 2.

In the reward-ad callback, the `ShowResult.Failed` branch is empty. Update probably opens `noAdsPanel` when the `adFailed` pref is set, but nothing ever sets it, which is why the old test had to set the flag by hand. I will set `adFailed` in the Failed branch and fix the comment to match. Skipped still grants nothing. The test should drive a real failure by making `Advertisement` ready with a Failed result, calling `healthCountRewardAd`, running a frame, and checking that the panel is active.